When a call instruction's instance data block records its coded call, the order in which calls are registered on the instance is not stated explicitly at this call site. Calls must be recorded in instruction order so that call sequencing on the instance stays deterministic and correct.

Right now, Build registers m_CallInstruction.CodedCall on calledInstanceDataBlock through AddCall and then returns a call value made by InterfaceValueFactory.CreateCallValue. The comment warns that this runs in every case and that each Build call adds another call, so Build is meant to run once per instruction. AddCall evidently gains a way to choose how a call is placed in the instance's call order. I take this from the FBlockExtensions namespace that now brings in a CallOrderInsertionMode. This site needs to say which placement it wants, and for a plain build pass that is appending after the calls already recorded.

I pass CallOrderInsertionMode.Append and do not pick some other mode. Build handles instructions one after another, so appending keeps the registered order the same as the instruction order. Apart from importing the FBlockExtensions namespace, nothing else in this file needs to change. Other callers of AddCall probably need a look for the same argument. A test should build two call instructions against one instance block and check that the recorded calls come out in build order.